When a speech recognition or translation request fails, or when there is nothing to speak (the translation is empty or no audio source comes back), the app stays stuck in its busy state. The record button never returns to idle, so the user cannot record again. Every failed or empty path should put the app back to idle and hide the wait indicator.

Three catch blocks around the web requests do nothing but call waitIndicator1.Hide(). These are probably asynchronous callbacks, so that call is not marshalled to the UI thread, and it leaves the record button in its busy state. The failure path already calls UpdateRecordButton(true) in the outer else branch. I will make each catch dispatch UpdateRecordButton(true) through base.Dispatcher.BeginInvoke. I choose this over adding a second Hide call because UpdateRecordButton probably hides the indicator as well, which I still need to confirm. There are also silent dead ends. In the translation handler, an inner branch that doesn't speak, and a _speakingText queue that SplitString leaves empty, both currently do nothing. Each gets an else that resets the button. In the speak path, when no media source is set, the code never plays anything, so it also needs an else with the reset.

For the test, stopping the fake servers partway through a test and then holding the record button should leave recordButton idle, waitIndicator1 collapsed and recText empty. That needs a way to take the servers down and restart them on the same port.